Every test helper that builds a CFDI40 works out its own Fecha. Each one takes DateTime.Now and strips the sub-second ticks by hand, and the same two lines are copied across the test suite. The tests should get this second-precision "now" from one shared place, so the rule is defined once and cannot drift between helpers.

Right now this helper, which builds a CFDI40 with optional retención ISR and IVA, declares a local fecha from DateTime.Now. It then subtracts fecha.Ticks modulo TimeSpan.TicksPerSecond so the value is truncated to the whole second before going into the constructor. The same pattern appears in the other builders: the Encabezado helpers, Receipt, the Carta Porte Build, and the global-invoice test. I'm putting that logic once on TestEnv, next to CerPath and RfcEmisor, because every helper already depends on TestEnv.

Here I can pass TestEnv.Ahora() straight into the constructor and drop the local variable entirely. Nothing else in this helper reads fecha. The global-invoice test is different, because it needs the year for setInformacionGlobal, so it keeps its local fecha and assigns it from the shared method. The behaviour must stay identical: a DateTime.Now-based value with zero sub-second ticks. Any test that checks the generated XML's Fecha or compares it against the database should still pass unchanged, and that is what confirms the refactor.